When a driving practice is given up with Esc, the game does not go straight back to the menus. It first shows a box saying what the quarry did last, and that box has to be closed. The menu-jobs test for practices should follow that flow, so it keeps checking that every practice returns to the menus.

APracticeRunsAndGoesBackToTheMenus picks a skill line from the first level's practice menu. The driving row is the "Down" row, which expects part "14". The test then leaves with the given keys and expects the menus again. For driving it currently sends only Escape. The chase now ends on Esc with a box reporting the quarry's last turn as seen, so after that single Escape the run is probably sitting in the box, not back at the menus. I'll add Enter after Escape for the driving row only, which dismisses the box.

Cryptography and electronics keep plain Escape because nothing suggests they show a closing box. Break-in keeps "Escape 8 8". I'll also update the comment above the theory to say the chase's box appears after Esc. That way a reader knows why the driving row differs from the others. The test still pins down the same thing: each practice returns to the menus (17).